In the radio playlist provider factory, the private field that holds the translated advert header text is misspelled as "advertisting". Readers have to look twice to tell whether it is the same value that is passed on as the advertising title. That mismatch also makes the name hard to search for next to the correctly spelled advertisingTitle parameter and advertising controller. The field should carry a correctly spelled name that matches the parameter it feeds. Nothing about behaviour should change: the same translated string still reaches every provider the factory builds.

RadioPlaylistProviderFactory reads three translated strings once in its constructor: C_AdvertHeader, C_MixSharePlayerTitle and C_PlayMeButton. It keeps them in private readonly fields. The advert header one is named _advertistingTitle, with a stray "t", and it starts as string.Empty before the constructor assigns it. The field is read in two places. The share-mix branch passes it positionally as the last argument to DynamicApiPlaylistProvider, and the seeded branch passes it with the named argument advertisingTitle:. In that second spot the typo sits right beside the correct spelling, which is the clearest sign it is wrong.

I am renaming the field to _advertisingTitle and updating the constructor assignment and both call sites. It is private, so nothing outside this class can refer to it, and the rename cannot break other code through this field. I considered leaving the name and adding a comment, but that keeps the search problem. I also considered going further and switching the positional share-mix call to named arguments like the seeded one. That would widen a pure rename into a call-site rewrite with more room for mistakes, so I am leaving the argument order as it is. The initializer to string.Empty stays as well, since the constructor always overwrites it. The comment saying later language changes do not reach providers still holds and needs no edit.

The other changes are outside this file. I should search the project for any other occurrence of "advertisting", for example in tests or related providers, and correct those in the same spirit. Since behaviour is unchanged, existing tests should pass untouched. At most, a test should confirm that both the share-mix and seeded providers receive C_AdvertHeader as their advertising title.